Several tests that check pixels copy the back buffer by hand each time. They allocate a 1280 by 720 Color array and call GetBackBufferData on the game's graphics device. The boilerplate is repeated and the buffer size is hard-coded at each site. Tests should instead get the last frame's screen contents in one call from the test runner.

At present, the lighting and fire test here allocates a `Color[1280 * 720]` and fills it through `run.Game.GraphicsDevice.GetBackBufferData`. Later in the test it reuses that same array for a second read after the fire is added. The title-flash test and the game-over message test repeat the same two lines. Each test hard-codes the buffer size and reaches into `Game.GraphicsDevice` itself.

I'll move this into the runner as a `Screen()` method that allocates the array, reads the back buffer and returns it. That requires adding `Microsoft.Xna.Framework` to the runner's usings for `Color`. A fresh array on every call is simpler than reusing a buffer, and the extra allocation costs nothing that matters in a test. In this test the second read becomes `screen = run.Screen()`. The wave-edge scan that follows it, and every assertion and pixel index, stay the same. The existing assertions should keep passing unchanged, which shows the refactor is faithful.